When a sales order with no e-commerce number is cancelled, the screen lock on that order is released in three separate places. The cancel call can fail in two ways, returning no result tables or returning an error row with ERR_DESC, and each failure path makes its own copy of the unlock call and then returns early. The normal path makes the same call again at the end. The result is the same, but the duplication makes it easy to get out of step. The order's lock should be released exactly once, at the end, whatever the cancel returns, and failures should still be reported to the user.

Right now, inside the branch where txtEcomSONum is empty or "0", I call WCF_001_Cancel_SO. If the DataSet is null or has no tables, I notify "Lỗi hủy đơn hàng hàng", call WCF_COMMON_LockScreen_Openning, and return. If the first table has rows and Result is not "1", I notify with ERR_DESC, make the same unlock call, and return. In every other case, including a success or a table with no rows, the code falls through to the unlock call that runs after the status block for any order with a number. So all three paths already unlock. Two of them just do it with their own copy, and the comments have to explain that.

I want to drop the early returns and the duplicate unlock calls and let every outcome fall through to the single one at the end. That means turning the null/no-tables check and the rows check into an if/else-if chain, so Tables[0] is never read when the DataSet is empty. The DataTable local then moves inside the branch that has rows. The earlier `tb != null` check is effectively redundant, because Tables[0] on a table collection that has an entry should not be null. I update the comments to describe the single release point. I also considered keeping the returns and pulling the unlock into a helper, but that still leaves two exit paths. A single fall-through is simpler.

One thing to confirm is that nothing between the cancel block and the final unlock depends on the early return. From the closing braces, the cancel block appears to be the last statement before the unlock, so behaviour should be unchanged. A test should check that WCF_COMMON_LockScreen_Openning is called exactly once in each of four cases: null result, empty table, Result "1", and an error row. It should also check that the error notification still appears in both failure cases.